In the promotion-channel count screen, starting a new search after moving to a later page still asks the service for the page that was selected before. A narrowed search can come back empty or show the wrong rows. Any new search should start at its own first page.

The screen reads iP from index_page.SelectedValue and sends it to wsmkt.promo_count together with the token and skey. The only correction it makes is to turn a page value of 0 into 1. So after paging right, pressing btn_select with a new key probably still carries the old page number. A short result set then has nothing on that page, and "地推" does not show up in the first row. I will also force page 1 when _getnum is 1. That flag probably marks a fresh search, though I still need to check that btn_select sets it and that paging does not. Keying off the flag is simpler than resetting the combo box, which could trigger its own events.

The test adds twenty members named 渠道01 to 渠道20 so that there is more than one page. It searches, pages right, sets s_key to "地", and searches again. It then checks that row 0 holds "地推".